Plug-ins that hold the main window only as IMain cannot ask for the current or stable weight without passing a weighbridge index, although the main form itself allows it. Asking with no index should work the same either way and always mean the first weighbridge.

Right now the main form's GetCurrentWeight, GetStableWeight and GetStableWeightInfo take an index that defaults to 0. Each returns the bridge's value when the index is within bridges.Length, and otherwise null or an empty StableWeightInfo. That default only helps callers holding the concrete form. Through IMain, which probably declares these without a default, the index must be passed. So "no index means bridge 0" lives in the wrong place. I'll put it once on IMain, as extension methods in IMainExt that forward index 0, and drop the defaults from the class.

Keeping both is worse. An instance method with an optional parameter beats an extension, so the behaviour would depend on which type the caller holds. Once the defaults are gone, a no-argument call on the concrete form should fall through to the extension, but I need to check that the form really implements IMain. GetStableWeightInfo gets no extension, so any call to it without an index needs fixing. Tests should check that calling through IMain with no argument gives bridge 0, and that an out-of-range index still gives null.